The LU decomposition code in the generic linear algebra namespace casts `pivots.O` to `Array1D<int>` each time it passes the pivots to the core routines. The cast is redundant noise at every call site, and an unneeded conversion there hides the real type of the pivot storage. The call sites should pass the pivots directly.

Right now the two solve paths, the single vector and the multi-column matrix, call `CoreImplementations<A>.Decompositions.LUSolve`, and each one casts `pivots.O` to `Array1D<int>` first. The decomposition call to `LUDecompose` and the inverse call to `LUInvert` do the same cast. Since I'm removing the cast, `pivots.O` probably already has, or converts implicitly to, the parameter type these routines expect. I still need to check its declared type, because if it is something wider the call sites won't compile without the cast. I'm dropping the cast everywhere together rather than leaving some sites cast and others not, so all the pivot hand-offs read the same way.

Nothing else moves in the solve methods. `luStorage` is still handed back to `luMatrix`, and `denseResult` still gets its storage back the same way after each call. Behaviour should be unchanged. The existing LU solve, decompose and invert tests should pass as they are. A useful one to include solves with a non-trivial permutation, so any mix-up in how the pivots are passed would show up in the results.